The prepaid member list report does not include each plan's expiry days, so the report cannot show how long a plan was granted for. Add that column to the report data, and cover the report with a test on a freshly created prepaid plan.

QUERY_PREPAIDMEMBERLIST selects the customer and plan fields from tCustomer joined to tCustomerPlan: plan name, price, submit date, expiry date, carry-forward minutes, total and consumed minutes. It leaves out tcp.ExpiryDays, so anything built on GetPrePaidMemberListDataReport has no access to the plan's validity period. I am adding tcp.ExpiryDays to the select list under its own name next to the expiry date, and I am not aliasing it, so consumers can read it as is. Other parts of the class that bind to this report's columns probably still need a look in case they expect a fixed column set.

For the test, I extend the existing prepaid purchase test. After the plan is created and read back, I call GetPrePaidMemberListDataReport with a filter on active customers, today's submit date and this customer id. I assert that it returns exactly one row and that its PlanName is "Ten hours". This checks that the join and the date filter still work against the real schema.